Batch conversion builds its Markdown-to-DOCX converter by passing a null Mermaid renderer through an explicit cast. That makes the command depend on the diagrams namespace for no reason. Tidy this up so the converter is created plainly, with batch output unchanged.

Right now the batch command calls MarkdownToDocxConverter with a null cast to IMermaidRenderer?. The cast is probably there to pick one constructor overload out of several. Its only effect is to say "no renderer". It is also the only reason the file imports BelbeTo.Core.Diagrams. I would rather call the parameterless constructor than keep the cast or add a named argument. First I need to confirm that overload exists and that it really leaves the renderer unset. If it builds a default renderer instead, batch behaviour would quietly change. Once I switch the call, I can drop the diagrams import.

This belongs with other small readability fixes nearby. In DiagramDetector, the unclear local content_ becomes asciiContent. In the label-escaping code, a pointless local copy of NodeWithUnquotedLabel is removed. None of these should change any output. A test should pin down that batch conversion of Markdown containing a mermaid block produces the same document as before.